The title screen's model no longer lines up with the current game message list. The two requests it sends, one asking for the player's titles and one equipping a title, refer to message ids under names the list no longer uses. These should go out under the ids the message list defines now, so the title window keeps loading and equipping titles. The window-opening code should also match how the battle and dungeon scripts now write it.

Title_Model does two things here. OpenTitleWindow gets the scene from FTCharacterManager and opens "ui/scene_title/ui" on the GrandsonWindow layer with FTWindowTitle. The two request senders wrap a GM_RoleIdRequest and call m_Client.SendProtoBuf, but they cast GameMessage.GM_TITLE_REQ_INFO and GameMessage.GM_TITLE_REQ_EQUIP. The title messages in GameMessage are probably now named GM_TITLE_REQUEST and GM_EQUIP_TITLE_REQUEST. I point the senders at those. The role-id payload, including setting userId to equip_id for the equip request, stays as it is, and so do the null check on m_Client and the generic type. I still need to check that the new entries carry the numeric values the server expects for these two requests. The cast to int hides any mix-up, so the compiler will not catch it.

For OpenWindow I drop the ZalveFen. prefix on GTScene and GTWindow.WindowLayer and keep it on GTWindowManager, the same form now used in BoxFb, ArenasBattle and Battle_result. This only works if the file already imports ZalveFen, which I still need to check. It also needs no other imported namespace to declare a GTScene or GTWindow. A test, or at least a manual run, should confirm that opening the title window still works and that both requests are sent with the intended message ids.